The UI test suite repeats the same three login-form steps (fill the "Логин" entry, fill the "Пароль" entry, press "Войти") in the login tests and in the shared login helper. The test code should have one shared way to submit credentials. Then each login test shows only what differs between cases, and a change to the form touches a single place.

Today each login test in LoginTests sets Entry(page, "Логин").Text and Entry(page, "Пароль").Text, then calls Press(page, "Войти"). AppUnderTest.LogInAsync does the same thing, then waits for "Водители: " and the drivers CollectionView. The wrong-password, plain-user, unreachable-database and logout-then-relogin tests cannot use LogInAsync, because they expect an error message or log in again on a page already open, while LogInAsync starts its own page. So they copy the three lines. I'll pull those lines into a public static Submit(page, login, password) in AppUnderTest. LogInAsync calls it, and the tests call it where they expect an error or log in again on an open page. A parameterised LogInAsync or a flag to skip waiting would mix two concerns. A plain submit helper keeps the waiting at the call site, which suits tests whose expected result differs.

I'm also tidying the helper class. LocalConnection can become private, since Connection is the public entry point, though I should check nothing else uses it. The reload wait can compare List(page) instead of repeating the CollectionView query inline. Sql gains params values bound as $1, $2 so RuleTests stops interpolating the count into SQL text. Behaviour should not change. The existing assertions, such as "Неверный логин или пароль.", "Ошибка подключения: " and the manager status line, still pin down what each login path shows.